Scripted runs of the example game can only pause for a fixed number of seconds with `wait`. That makes automated play-throughs either slow, when the waits are padded, or flaky, when the screens or server replies take longer than guessed. I want a command, `await <text>`, that keeps the game running until the given text appears on the current screen or in what the console has printed. It should give up with a clear message after a bounded time, so tests can step through start-up reliably and fail visibly when something never shows.

Right now the command dispatcher knows `wait`, which calls `runSeconds` for a fixed duration. Anything else containing a dot is treated as an object and a method to tap. `look` renders the active screen tree through `Describe`. Nothing can condition on state, so a test that needs the daily reward fragment or the newcomer gift has to guess how long loading and the server round-trips take. An `await` case sits naturally next to `wait`. It can loop on `Look().Contains(text)` and advance frames in small steps, one thirtieth of a second at a time, so it stops close to the moment the text appears.

Some things never show on the screen. Server replies and log lines only reach the console, so the screen text alone is not enough. I will capture console output by wrapping `Console.Out` in a `TextWriter` subclass, `Recorder`, that appends every char and string to a shared `StringBuilder` and then forwards it. `Program` has to install it through `Console.SetOut`, wrapped in `TextWriter.Synchronized`. I override `Write(char)`, `Write(string)` and `WriteLine(string)` so the common paths are recorded. Any other overloads fall back to those on the base writer, probably.

When an await begins, I note the buffer length and search only the text after that point. Otherwise an earlier mention would satisfy a later await and the check would pass too early. The buffer is locked on every read and append, because output can come from other threads. A 30-second stopwatch bounds each await, and on timeout it prints "Timed out waiting for …" rather than throwing. The test harness asserts that this message is absent. The tests should pin three things: a fresh install reaches the reward screen and then the start screen using awaits, and a second run logs in without registering again.